The shop item frame picks which spec layout to show by switching on raw integers for the item type: 0 for GPU, 1 for RAM, up to 11 for case fans. Nothing in the code ties these numbers to the item categories except trailing comments. That makes the switch hard to read and easy to break if the category numbering ever changes. I want each case to name the category it handles, using the project's existing item type definitions. Every item must keep exactly the layout it gets today.

Right now the switch on `item.type` in `ShopItemFrame` matches on bare literals: 0 through 6, then 8, 9, 10 and 11. Each branch sets font sizes and fills the `Specs` label column and the `Specs2` value column. The only hint at what a number means is a comment such as "//Gpu", "//Mobo" or "// PCCASE". Case 4 has no comment at all, only the note above it saying there is no subclass cast. Case 7 is not handled, so such items fall through with no spec text from this switch.

The problem is readability and coupling. The numbers clearly mirror an item type enumeration the project already has. The probable mapping is gpu, ram, mobo, data, psu, cpu, pcCase, then bridge at 8 and cpuCooler, gpuCooler and caseCooler at 9, 10 and 11. If that enumeration is ever reordered, these literals silently point at the wrong layouts. The fix is to refer to the enum members directly in each case label, cast to int because `item.type` is an int.

I could instead change `item.type` itself to the enum type so no casts are needed. That would ripple into every place that reads or writes the field, and this change should stay within this file. Casting the constants keeps the switch subject unchanged and is the smallest edit. The existing comments stay, including the ones that mention "Type 4" and "Types 9 and 10" by number.

The main risk is getting the mapping wrong. Before committing I need to confirm the enum's actual values: that `data` is 3, that `psu` is 4, that `bridge` is 8, and which of the two coolers is 9 and which is 10. The stacked cooler labels currently list 10 before 9. I'm writing them as `gpuCooler` then `cpuCooler`, which is probably the same order if gpuCooler is 10, but it needs checking. Order doesn't change behaviour here since both share one body. If two members shared a value, the switch would fail to compile, which is a useful guard. I should also check whether the enum has a member at 7 that this switch intentionally leaves unhandled.

A test should build a shop frame for an item of each handled type. It should assert that the labels and values in `Specs` and `Specs2` match the current output. That includes the font size of 30 for CPUs and 35 elsewhere, and the extra images enabled for cases. This confirms no category was remapped.